The VIP boost test calls the info panel's click handler directly, so it never proves that the on-screen button actually works. It also skips the case where no cure is left in stock. The test should go through the real button and pin down that pressing it with empty stock changes nothing.

Right now the test puts one cure in Warehouse.PlayerWarehouse, halves the VIP's health, and calls info.OnGiveVipBoostButtonClick() by hand. It then checks that the total score went up and that stock dropped to zero. Because the handler is called directly, a broken button wiring or a button that does not react would still pass. Other tests are moving the same way, pressing the real Button, for the research button found under its panel and for the return-to-hospital button. So I will find the "ApplyBoostButtonGrayout" child under info.transform, take its Button, and press that instead.

Once the button is in play, the empty-stock case is cheap to cover and worth covering. After the first press the stock is zero. I will record the score and press again, and the score must stay the same, meaning the greyed-out button gives nothing.

This probably relies on a Press() helper for Button existing in the test utilities. I still need to check that it exists and that it respects whether the button is interactable.